Item detail queries return wrong results in two places. The IsManualReturnRoutingNum column is always 0, even when an item has a manual return routing number. The check for whether a positive ID belongs to a return is run against item ID criteria when it should run against file ID criteria. Both need correcting so callers get accurate data.

In the criteria loop, the block for EItemDetailField.ItemID sets bItemCriteriaFound. It also holds the "n > 0" branch, which looks up a positive ID to see whether it belongs to a return. That lookup concerns a file, not an item, so it belongs under a FileID criterion. I plan to close the ItemID block right after the flag is set and open a separate FileID block for the existing lookup. The lookup body itself stays as it is. I still need to check that n is taken from the current criterion, so it holds the file ID value when the FileID branch runs.

The select builder emits CASE I.ManualReturnRoutingNum WHEN NULL. That compares with =, so it never matches, and the column comes out 0 for every row. I'll switch to a searched CASE WHEN ... IS NOT NULL THEN 1. That reads naturally as "manual number present", matches the column name, and avoids a trap any inversion of the simple-CASE form would still hit. Tests should check that a row with a non-null ManualReturnRoutingNum yields 1 and a null one yields 0. They should also check that a positive FileID criterion triggers the return lookup, and a positive ItemID criterion no longer does.